The settings decryption extension in the GlobalPay hosted checkout plugin names its local copy of the settings `decrytedSettings`, which is misspelled. Sibling extensions also use unclear local names. The wanted outcome is readable, correctly spelled variable names with no change in behavior.

The method returns the settings unchanged early in some case. Otherwise it clones `pluginSettings` into a local, resolves `IEncryptionService` through `EngineContext.Current`, decrypts `SharedSecret` and `RebatePassword` into the clone, logs any exception via `ILogger`, and returns the clone. The only issue is the misspelled local `decrytedSettings`. I am renaming it to `decryptedSettings` everywhere it appears: the declaration, both assignments and the return. Because this is a local, nothing outside the method refers to it, so the rename cannot affect callers.

I'm doing the same cleanup in the neighbouring extensions. In one, a resolved `IPriceCalculationService` is called `result`, and I'm renaming it `priceCalculationService`. In another, a local is named `_orderService` in field style, and I'm renaming it `orderService`. Logic, the empty-string fallbacks and the error handling all stay as they are. Existing tests, if any, should pass untouched. A test only needs to confirm the decrypted values still come back.